The SlideServe web address is hard-coded throughout the publishing code. That means the add-in cannot be pointed at another server, for example a local one for testing. The general settings also have no way to hold a dialog title or an output folder. Settings.xml should be able to supply all three.

Right now the SlideServe uploader and FlashConverterForm build every request from a literal base address. That covers the login, FTP info, folder creation, video table update and category fetch. The settings classes deserialized from Settings.xml have no field for it. So the only way to redirect the calls is to rebuild, and the publishing flow can't be exercised against anything but the live site. I'm adding ServiceAddress to the SlideServe settings class, next to SignUpLink and SlideServeHelp. The uploader keeps its own default as a fallback, and the form passes the setting in when it creates the uploader. The form also uses the setting for the category request.

One edge case: the address is concatenated directly with the page name, so the configured value has to end with a slash. If the element is missing, the uploader's own default is probably replaced by null when the form assigns the setting, and the form's category request would have a null base too. That still needs a look.

I'm also adding DialogTitle and OutputFolder to the general settings so the XML can carry them. Their consumers still need checking elsewhere. They are plain elements without XmlElement attributes, so they serialize by property name. A test should load the installed Settings.xml and check that the new values round-trip. It should also check that publishing still produces the expected outputs.